A protocol handler can currently have its target connector reassigned while it is locked, even though the lock holds a resolved controller. Controller resolution also picks controllers that are not attached. The handler should keep a consistent controller for as long as it is locked, and it should resolve only to attached controllers that support it.

The Target setter assigns `target` whenever the value differs, then forces the controller to resolve again. This happens even when `Locker.IsLocked` is true. A locked handler has presumably already resolved and is holding a controller. Swapping the target underneath it leaves the lock bound to one controller while the handler now points somewhere else. I'd rather reject the change outright with an InvalidOperationException than defer it or silently re-resolve. Throwing makes the misuse visible, and the caller can unlock first and then retarget. Setting the same value while locked still passes, because of the `target != value` guard.

In the resolve method, `ResolveControllers(target).FirstOrDefault` filters only on `IsHandlerSupported`. A detached controller could therefore be chosen. I'll also require `AttachmentState == ControllerAttachmentState.Attached`. When no controller matches, the default pair still yields null for both the Key and `source`. Tests should check three things: retargeting while locked throws and leaves the target unchanged, retargeting while unlocked works, and resolution skips detached controllers in favour of a later attached one.